The batch details dataset built for saving a production batch puts the batch id and mode in their own columns beside the JSON of the grids. The save path should get a single JSON column holding just the grids, so the stored batch payload has the shape the data layer expects.

Today the method builds a "BatchDetails" DataTable with three columns: BatchId (int), Mode (string) and BatchDetails (string). It adds one row holding batchId, mode and the serialized grids object, in which BOQ and Core fall back to an empty DataTable when null. The id and mode are plain scalars, so repeating them inside the payload table duplicates what the caller already knows. The purchase-order bulk insert follows the same idea: it now sends CreatedBy as its own parameter instead of putting it in every JSON row. I could fold batchId and mode into the JSON object instead, but the procedure would then have to pick them out of the document. I think passing them separately is cleaner.

So I reduce the table to the single BatchDetails column and a one-value row. Whoever reads this dataset probably still needs the batch id and mode. I have to check that the caller or data provider passes them as separate parameters and no longer reads them from the table's columns. A test should confirm that the returned DataSet has one table named "BatchDetails" with exactly one column and one row. That row's value should deserialize back to the grids, with null inputs showing up as empty tables.